The enterprise test suite has grown tests for areas it no longer needs to cover in this pass. They cover geohash encoding and its eight neighbours, geocoding search by place name and by coordinates, and creating a new dive site for a waypoint from the nearest place. Related suites have the same kind of tests, for manifest parsing, native log caching, JSON import, feed-card graphs and printing, and server clock sync. These tests should leave the suite. The remaining tests, such as coordinate parsing and geocoding when the server is unreachable, should stay and still compile cleanly.

This test class has three tests I am going to retire. GeoHashEncodesAndFindsTheEightNeighbours checks GeoHasher.Encode against a fixed 11-character hash. It also checks that GetNeighbors returns eight distinct cells, and, for another cell, the wrap across the antimeridian. GeocodingSearchFindsPlacesByNameAndByCoordinates builds a LocationDataSearch over PositionStackFramework and pumps it. It expects specific place names ("Blue Hole", "Great Blue Hole", "Whytecliff Park") and a latitude to four decimals. WaypointWithoutKnownSiteGetsANewDiveSiteFromTheNearestPlace runs WaypointDiveSiteGenerator.AddDiveSiteToWaypoint. It checks that a saved GeolocationSite is linked to the MapWaypoint and carries a 7-character geohash.

The two geocoding tests depend on concrete answers from the geocoding backend. That makes them only as stable as whatever PositionStackFramework reaches. This is probably the main reason to drop them, and not to loosen their assertions. A softer check such as "some result came back" would give little value and still depend on the backend. The geohash test is a pure computation, so it does not share that reason. I am taking it out as part of narrowing what this suite covers, not because it is flaky. The other suites trimmed alongside this one follow the same line: manifest record parsing, the native log landing in LocalCache, JSON import with samples, the feed-card graph renderer with its scene setup, and the server-status clock offset.

I need to keep compilation clean. The waypoint test was probably the only user of List<GeolocationSite> in this file, so the System.Collections.Generic using goes with it. I should check that nothing else in the file uses a generic collection type before I drop it. The other usings, such as System.Linq and System.Globalization, are still needed by the remaining tests. Pump stays, because GeocodingSearchGivesNoPlacesWhenTheServerIsUnreachable and others still use it. In the graph suite, the CardStyle and OffscreenGraphRenderer helpers and their usings go with their tests. In the profile suite, the panel and file-browser usings go as well.

No new test is needed. What has to hold afterwards is that TypedCoordinatesParseWithCommaOrSpaceInAnyCulture and the unreachable-server geocoding test still build and pass unchanged. The suite should also compile without unused-using warnings from these edits.